The Add and Copy methods of the building-part collection, and of the Trade, GroupRange and GroupAddress collections, each store the result of converting ExecuteReturnCreated's output in a local variable, then return that variable on the next line. The temporary adds nothing and clutters the success branches. I want each of these branches to return the converted result directly, so they are shorter and easier to scan. Behaviour must stay exactly the same: the same filtered list comes back, and the same validation exceptions are thrown.

Right now every success branch in these Add and Copy overloads works the same way. It validates the operation. If valRes.Succeeded is true, it calls op.ExecuteReturnCreated(), passes the created model objects to ConvertDeagleToSdkObjectList, stores the result in a local such as buildingParts, and returns that local straight away. The local is used nowhere else. It is not logged, not checked and not changed, so the code is just noise. The same pattern is repeated in the Trade, GroupRange and GroupAddress collections, with locals named returnList, newObjects, createdGroupAddresses and copiedGroupAddresses.

I will return the conversion call directly. ConvertDeagleToSdkObjectList's return type already gives the expression its type, so the explicit IList<BuildingPart> annotation on the local does not help the reader. I will keep the existing comments, since they explain what ExecuteReturnCreated does and how ConvertDeagleToSdkObjectList filters the results to direct children of the parent, and that still holds. I will not touch the failure paths, either the else branches or the ValidationResultException throws with their message keys, because this is a pure tidy-up. The one thing to check is whether ConvertDeagleToSdkObjectList's return type matches the declared return type of each method without the local. The local's declared type suggests it converts implicitly, and the compiler will confirm it.

Because the evaluation order and the returned object are identical, there are no edge cases to think about. The existing tests for the Add and Copy overloads should keep passing unchanged. They should still check that only objects created at this level are returned, and that a failed validation throws with the same key.